When an administrator edits a user and picks an email or user name that another user already has, the error card echoes the value back raw. A value such as "r&d" breaks the page markup. The values should be shown HTML-encoded.

In the user save action, the branches that reject an edit build the error text by putting Email or UserName straight into the message. The email-only and name-only cases pass the interpolated string through Translation.Translate. The combined case uses string.Format. The result goes into MessageCard.ErrorMessage and is appended to Message, which the page probably writes out as markup. So an ampersand or angle bracket in the submitted value reaches the HTML unescaped. I could encode inside MessageCard, but other callers likely pass deliberate markup there. So I will encode only the user-supplied values with System.Net.WebUtility.HtmlEncode at the three sites and leave the template text alone.

The translation key now contains the encoded value. Because the key already varies with input, it probably never matched a stored translation anyway. The test should add a user "r&d", then edit the existing "writer" to email "r&d@users.test". It should expect "Email: r&amp;d@users.test has been already used". Changing the user name to "r&d" as well should give the combined message, with both values encoded.